The view code behind the pipeline comparison group base-group selection dialog uses a throwaway variable named `q` for two unrelated things. One is the option set behind the checked box. The other is whether any set is selected. That makes the selection logic hard to read. The names should say what each value is, and behaviour should not change.

In `CheckBox_Checked`, the handler casts the checkbox's `DataContext` to `OptSet` and stores it in `q`. It then clears `IsSelected` on every entry in `OptionSets` whose `Name` differs from it. In `OkCommand_CanExecute`, a separate boolean also called `q` is set to true as soon as one set has `IsSelected`. The loop then breaks, and the method returns true when the boolean is set. Reusing the same short name for a model and for a flag makes a reader stop and work out which one they are looking at. The sibling option-select view has the same pattern, and it is being tidied the same way.

I'm renaming the model to `checkedSet` and the flag to `anySelected`. I'm not turning the loop into an `Any()` call, because this is a readability pass and the other views keep the loop as well. The logic stays the same: the name comparison, the early break and the return paths. That means no behavioural test is needed. A build and a quick check that single-selection still clears the other boxes is enough.